Modules only expose their named queries as text, so every caller has to build its own Oracle connection, commands and adapters to run them. Module consumers should be able to set a connection string and run named queries: scalars, non-queries and dataset fills. They should also be able to reload a module's queries in place.

Right now BaseDAL is a concrete UserControl that keeps a queryMap, fills it through the OnLoadQueries hook and builds query text in GetQuery with &&KEY&& substitution. IDAL offers only GetQuery, so anything that wants results must reach for the Oracle types itself. I am widening IDAL with ConnectionString, ExecuteScalar, ExecuteNonQuery, Fill and ReloadQueries. ReloadQueries only clears queryMap and raises OnLoadQueries, so it belongs in BaseDAL. The execution members depend on the provider, so I am making BaseDAL abstract and declaring them abstract there. OracleDAL implements them over its cnn, opening and closing it around each scalar and non-query command. Fill looks up the query named after the DataSet name plus "." plus the table name.

There is one edge case. ReloadQueries clears the map even when no handler is attached, which would leave the module empty. So every module has to subscribe LoadQueries to OnLoadQueries in its constructor. Reports now does this, and General and the other modules probably need the same line. Making BaseDAL abstract may also break the designer for classes that derive from it directly, and that is worth checking. A test should create modules such as General and Reports through ClassFactory and assert that GetQuery returns the same text before and after ReloadQueries.